The configuration form still reaches the shared system settings through bare names like Master, WallPaper and Options. Those names are not tied to any one owner, and the form already uses Authentication.Master and BusinessData.Master next to them. When the form opens or Reset is pressed, it has to show the system product name, logo, database type, user data file and password, the default wallpaper and its position, and the login, company-open and close-dialog options. These must come from SystemData every time. A bare name must not pick up some other Master, or none at all.

Today the form mixes two ways of naming the settings it reads. btnReset1_Click and frmConfig_Load refer to Master.DevMediaLOC, Master.ProductName, Master.SystemDatabaseType, Master.UserData, Master.Logo, WallPaper.PicFileNmDefa, WallPaper.Position and the Options flags with no owner in front. The same methods spell out Authentication.Master.cKeyValue, BusinessData.Master.DataBaseType, BusinessData.Master.DataFilePwd and SystemData.WallColors. So the code already has several things called Master. An unqualified Master only works if exactly one of them is in reach through the file's imports or namespace. Other code in the project, such as the Word export helper, already writes SystemData.Master.ExportsPath. That probably means the system-level settings are meant to be reached through SystemData. If so, the bare names here either stop resolving or can bind to the wrong Master.

The cause is name resolution, not logic. The values read, the controls they go into and the order of assignments all stay as they are. Only the owner of each member needs to be named. I want every system-side read in this form to go through SystemData explicitly: SystemData.Master, SystemData.WallPaper and SystemData.Options. Each line then says which store it reads, the same way the business and authentication lines already do.

I could instead add an Imports for SystemData, or an alias, at the top of the file and leave the bodies alone. But an import that brings a Master into scope beside BusinessData.Master and Authentication.Master is exactly the kind of ambiguity I am removing. It also hides the owner from anyone reading btnReset1_Click, where three different Masters sit a few lines apart. Full qualification matches SystemData.WallColors, which this form already uses, and the SystemData.Master form used elsewhere. It costs a few characters per line and nothing at runtime.

A few details need care. The member names must stay exactly as they are, including SupprotCloseDialog on Options, because that spelling is what the options type exposes. The String.Clone calls stay; as the comment says, they hand back the same string instance. Cbo5.SelectedIndex still takes the SystemDatabaseType enum value directly as its index, and the comment's assumption about enum ordering is unaffected by naming the owner. In Load, the wallpaper label and the GuiWallPaper2.SetImage call must both read SystemData.WallPaper. If I qualify one and not the other, the label and the preview could drift apart. The reset path also passes Position from that same object.

Beyond this form, I still need to check other forms and modules for any remaining bare Master, WallPaper or Options references that meant the system settings. If a SystemData grouping is what makes the bare names fail, they will break or misbind the same way. The compiler should flag the ones that no longer resolve. Ones that quietly resolve to a different Master would not be flagged, so a search for those names is worth doing.

To test it, the project has to build cleanly. Opening the form should show SystemData's logo and product name with the version and framework text appended. The wallpaper label and preview should show the default wallpaper file at its configured position. Pressing Reset should refill the hint boxes, password boxes and option check boxes from SystemData, while the business database fields still come from BusinessData.Master and the key from Authentication.Master.